The partial files of TransferWorkflowService disagree on the names and signatures of the helpers they share: the standalone-transfer lookup, cancel, and destination resolution. So the service no longer builds. The files should agree again so the project compiles, with the existing transfer workflows behaving as before.

In this file, InTransitWaypointGateAsync and CancelStandaloneAsync both call StandaloneGateAsync with pendingOnly: false. They then destructure a (StandaloneState?, TransferWorkflowResult?) tuple and return the error when it is set. The other partial files are moving to LoadStandaloneTransferAsync, which probably lives in the "Standalone-transfer lookup" section. The CompleteAsync and RedirectLineAsync callers already switch to it, and RedirectLineAsync stops passing a mustBeStock argument that the helper probably never had. I'm renaming the call sites rather than keeping StandaloneGateAsync as a forwarding alias, so the helper has one name and one parameter shape. The pendingOnly: false argument and the error handling stay exactly as they are.

The rest of the class has to line up too. One CancelAsync definition should remain. RedirectLineAsync gains an actor parameter, and CompleteAsync swaps failedLines and actor. The interface and every positional caller still need a look. A test should confirm that the build succeeds. It should also check that both gates still return the lookup's failure for a missing transfer or one from another organisation, and that they still let non-pending transfers through.